The local variables in the token-generation helpers do not follow our naming style, and the TaskProject access-token generator is one example. There, the token being built is held in a PascalCase local called `SecurityToken`, which reads like a type name and is easy to confuse with the `SecurityToken` type used elsewhere in the authorization code. I'd like it renamed to an ordinary camelCase name, matching the cleanup in the Ticket and UserAccount generators. The tokens produced must stay exactly the same.

`GenerateAccessToken` in the TaskProject authorizer builds a `JwtSecurityToken` from the issuer, audience, `JwtHelper.GetClaim()`, expiry and HMAC-SHA256 signing credentials. It then writes `eProductType`, `userId`, `organizationId`, `companyId`, `allowedCompany`, `userRole` and `claims` into its payload and serializes it with `JwtSecurityTokenHandler`. The local holding the token is called `SecurityToken`. That breaks camelCase for locals, and it reuses the name of the `SecurityToken` type, which `JwtHelper` uses as an `out` parameter type. `SecurityAlgorithms` is used unqualified here, so `Microsoft.IdentityModel.Tokens` is probably imported and the type name is in scope. The shadowing compiles, but it is confusing to read.

I'm choosing `jwtSecurityToken` rather than something shorter like `token`. The Ticket and UserAccount generators (including `GenerateRefreshToken`) are getting the same name, so the three files will read alike. Related renames are happening in `JwtHelper` (`principal`, `claim`, `hasBearerPrefix`) and in the enum and date helpers. Every use inside this method has to switch together: the declaration, each payload assignment and the `WriteToken` call. The variable is local, so nothing outside the method changes. Payload keys, the null fallbacks for `AllowedCompany` and `Claims`, and the signing setup all stay as they are. A test should generate a token and decode it, then check that every payload key and value, including empty arrays for null lists, comes out as before.